The database that `cls_database.CriaBancoDados` creates gives several columns types that the sale, fiscal and printing code does not read the way it expects.

- Flag columns such as `excluido` and `nfce_contingencia` come back as booleans. The programs' checks against 1 then fail.
- A printer setting whose default is 48 columns comes back as True instead of the number.
- Some text fields that the code writes and compares as text are created as blobs or numbers.
- The sales copy tables (closing, app, integration, log) do not match the `gw_vendas` layout.

The generated schema should give each column the type the programs actually read.

Today the schema test expects flag columns like `excluido` in `gw_config_delivery_km` and `nfce_contingencia` in `mirevel` to be `tinyint`, and it only checks their prefix. A `TINYINT(1)` is read by the MySQL connector as a Boolean. The programs then compare the value with 1, and in VB True = 1 is False, so flags that are set read as unset. I want these flags generated as `int(1)`. The value then comes back as a number, and the existing comparisons work unchanged. Changing the connection options everywhere the programs open a connection would also work, but that touches far more places than the generator. The schema is the one place that decides this, so I fix it there.

There is a related case. One flag kind of size 2 is probably also mapped to a tiny integer, so `impressora_colunas`, with its default of 48, came back as True. That kind has to hold a real number. The way to pin this down is to insert a row into `gw_config_impressor` with `desativado` set to 1 and `impressora_colunas` left at DEFAULT, read it back, and assert the values are the integers 1 and 48, not booleans.

Some text columns have the wrong type as well. `setor_lancamento`, `integracao_guid`, `ecf_iptt` and `desconto_acrescimo` in `gw_vendas`, and `ecf_iptt` in `gw_produto`, are written and compared as text. So are `integracao_guid` in `gw_caixa_detalha`, `modelo` in `gw_nota_inutilizacao` and `base_calculo` in `mirevel`. These probably come out as blob because of the binary kind's index, or as a number. Each of them should start with varchar. I also want to keep the `kds_pendente` index on `gw_vendas`, because it is easy to lose when column definitions change.

The sales copies are the other gap. The closing copies rows from `gw_vendas` into `gw_vendas_acumulado`, and that only works if both tables have the same layout. The app, integration and log copies should share that layout too. So the copy tables need to be built from one common set of sale columns, and `gw_vendas` itself must carry that same set. The test compares every column of `gw_vendas_acumulado` with `gw_vendas` and lists any that are missing or typed differently. It leaves out `id`, `conv` and `tempo_entrega`, because `conv` belongs to the copy alone and the other two may legitimately differ. It also checks two fixed values: `setor_lancamento` is exactly `varchar(100)` and `importado_data` is `datetime`.

There are some edge cases. The printer test uses `idloja` 991, and I delete that row before and after so reruns stay clean. The old tests only checked a prefix, and that prefix would still match a wider type. For the flags I now compare the whole type text, because the display width is exactly what separates a Boolean from a number. The `diferentes` list is joined into the failure message so a broken layout shows which columns differ.

The generator code in `cls_database` has to change to match all of this. Whether existing databases need their current `tinyint` and blob columns altered during an upgrade still needs a look. The new stock and till tests build their schema through the same `CriaBancoDados`, so they rely on these types too.